Saving a presentation as text while a segment is open in PowerPoint breaks the running translation. Afterwards, closing the segment fails or misbehaves, because the add-in has lost its link to the translation server. The export should leave the open pair and the translation state untouched, so the translator can carry on.

The save-as-text routine in Module Import already gives the presentation its own local reference, sourcePP, so it does not disturb the pair being translated. Server state is still a problem, though. To read the skip-notes option it sets the shared FusionServer to GetFusionServerNoCreate(), calls GetPPTSkipNotes, and then calls CloseFusionServer(). That close probably releases the same global reference that the active translation relies on. The next CloseOpenSegmentPP, or an Alt+End, then fails or reports an error. I also notice isNotes and skipNotes are used but never declared locally, so they probably write to shared variables.

I'd rather not skip the lookup or open a private server object. The simplest fix is to save the current FusionServer in keptServer first, do the lookup, and then put that reference back instead of closing the server. I'll also declare isNotes and skipNotes locally. When no translation is running, keptServer is probably Nothing, and putting that back matches the old result after the close.

The P24 test should export in the middle of a segment, then close the segment, and assert three things: the box text, that no message appears, and that a CloseSegment call reaches the server.